PrettyPrintXml in SybeNix.RuntimeBase.Code.Sys is hard to read. Its locals are called val and val2, and it carries casts that do nothing. I want the method cleaned up so its intent is obvious, with exactly the same output: tab-indented XML without a leading BOM.

PrettyPrintXml loads the string into an XmlDocument. It writes the document through an XmlWriter into a MemoryStream, using settings for tab indentation, Environment.NewLine and a UTF8Encoding that emits no BOM, then decodes the bytes with Encoding.UTF8. The locals val and val2 say nothing about their roles. The casts of UTF8Encoding to Encoding and of MemoryStream to Stream are redundant, because both are subclasses and convert implicitly. I will rename the locals to document and settings and drop the two casts. Nothing else in the method changes. Overload resolution for XmlWriter.Create stays on the Stream overload, since MemoryStream matches it directly.

This is the same kind of cleanup as the other renames and cast removals in the namespace. A test should pin down that a compact XML string comes back tab-indented, uses Environment.NewLine, and does not start with U+FEFF.